The PAM authentication code has names that hide what they do. The method that builds the PAM conversation callback is called something generic like "get inner delegate". A local holding a native response pointer is capitalised as if it were a type or property. Rename both so the code describes itself and reads consistently. Behaviour must not change.

The method GetInnerDelegate returns a lambda matching PamDelegate. PAM calls that lambda as its conversation function. It fills a PamResponse with resp_retcode of 0, allocates unmanaged memory with Marshal.AllocCoTaskMem, copies the struct into it with StructureToPtr, hands the pointer back through the ref resp parameter and returns 0. The caller stores the delegate in a local so it stays alive until pam_end. It passes a function pointer made from it into pam_conv.conv. The name "inner delegate" says nothing about that role, and a fresh lambda is built on every call. So I want a name that reads as creating the conversation callback. The local Responses is PascalCase, which the surrounding camelCase locals do not use. It is also plural, though it holds one pointer to a single struct. I'm naming it after what it is, a pointer to the response.

This is a pure rename. The allocation, marshaling, the assignment to resp and the return value all stay as they are. The method is private, but I'll search the rest of the project for other uses of the old name. The build will confirm nothing else breaks. No new test is needed. Existing authentication tests should pass unchanged, since no observable behaviour moves.